Chart code reaches its workbook through inherited members whose names give no hint of what they return. The workbook then feeds chart style presets, quick layouts, title and legend fonts, data label number formatting, the theme lookup for element shape properties and modern-control checks. Readers cannot tell which workbook a chart element is formatted against, and the link is fragile. I want every one of these places to resolve the workbook from the worksheet that owns the chart. Title, legend and label formatting, theme colours and feature checks should then always follow the chart's real host workbook.

In the chart-style preset code, a long switch over `this.Style.Id` passes `base.DefaultFont` to `ShowChartTitle` and `ShowLegend` in dozens of cases. The local `book` at the top of the method is also initialised from `base.DefaultFont`, and some cases use `book` while others repeat the inherited member. Despite its name, `DefaultFont` is typed as a `Workbook`: `ApplyLayout` assigns it straight to a `Workbook` local, and `LinkedNumberFormat.Format` takes it in the workbook position. Elsewhere the same object is reached through another inherited member, `p_a`, which supplies `Theme`, `CompatibleFeatures`, `LoadCellReferences` and `LoadFormulaBindings`. Why either member has the name it has is unclear, and that is the trouble.

The need is clarity plus one dependable route to the workbook. A chart already knows its worksheet, and the worksheet knows its workbook, so `Worksheet.Workbook` states the intent directly. If the inherited members are cached separately from the chart's ownership, they could probably disagree with the real host after a chart is moved or copied between workbooks. I have not confirmed that, but routing everything through the owner removes the question.

I could keep `DefaultFont` and add a comment, or rename it to something like `Workbook` on the base. A comment leaves two names for the same thing. Renaming touches the base class and every other subclass, which I would rather keep separate. Going through `Worksheet.Workbook` needs no new member and reads the same at every call site. Inside the preset method I initialise `book` from it too. Cases that pass `book` and cases that spell out the expression then hand the same workbook to `ShowChartTitle` and `ShowLegend`. I leave those cases as they are rather than unify them, to keep the change mechanical.

Other chart files need the same replacement so nothing still goes through the old members. That covers the `IChart.ShowLegend` and `IChart.ShowTitle` implementations and the axis-line restyle that reads `Theme`. It also covers `ApplyLayout`, the data label and number formatting paths, and the `Shapes`, `FormControls` and selection-range getters that test `CompatibleFeatures.IsModernControl`. Finally it covers element shape properties, text documents, `LoadCellReferences` and title formula bindings. In `GetChartElementTextDocument`, a caller-supplied workbook still wins and the owner's workbook is only the fallback.

Edge cases are about null. The old shape-properties lookup guarded with `base.p_a?.Theme`. I keep a null-conditional on `Workbook`, but `Worksheet` itself is dereferenced unguarded there and everywhere else. I still need to check whether a chart can exist without a worksheet, for example during load, for a chart sheet, or while detached during copy. If it can, `Worksheet` needs a guard at that point. Nothing else in the preset logic changes: legend positions, hole sizes, data label options and 3D settings stay as they are.

Tests should apply a range of chart styles that show a title and legend: a pie or doughnut preset, a box-whisker one and one of the 388–400 group. They should check that the title and legend take their default text format from the host workbook's theme and fonts. Further tests should check that data labels and axis labels format numbers using that workbook, and that the modern-control switch hides the shape and form-control collections. A chart copied into a second workbook with a different theme should pick up that workbook's formatting when a style is reapplied.